The home screen has no way to open the transfer-out-with-indent screen, so users can't start an indent-based transfer from the home page. Home needs an entry point that opens that screen with its own view model ready. Only then is the flow usable.

HomePageViewModel currently exposes only StoreName and LocName, both read from LordaliaLocalDB.Tenantdata, plus a private static Open(Page) helper that returns a Task. Nothing the home page can bind to leads into the indent flow. The TOWithIndentPage side is being reworked alongside this. Its old parameterless constructor, which read BusinessData, DefaultLocation and VendorModel from Application.Current.Properties and could swap MainPage out from under itself, is going away. The page now takes a model and sets BindingContext to it. So the caller has to build the view model.

I'll add a Command property, TOWithIndentCommand, and assign it in the constructor. It wraps the existing Open helper and passes it a new TOWithIndentPage built with a new TOWithIndentViewModel. Reusing Open keeps navigation consistent with whatever else home opens. I need the TalriTra.ViewModels.TOWithIndent and TalriTra.Views.TOWithIndent usings. The home XAML probably still needs a control bound to the command.

A test should check two things. Executing the command should push a TOWithIndentPage. That page's BindingContext should be a TOWithIndentViewModel, because LoadItems silently does nothing useful with any other context.